Several building-smashing behaviours have no tests guarding them, and some probably misbehave today. A landmark-type trigger placed on something that is not a landmark, such as a statue, can end up shown when it sits closer to the crowd than the real ones. A building set to collapse by itself may fail when it has a rigid body child that is not one of its levels, such as an antenna. A bomb dispenser should drop a bomb to the rioter on its own soon after the level starts. These should work without engine exceptions and stay that way.

The smash tests already build a scene with a hidden building face and check that it gets no trigger. They also have a landmark that collapses once bombs are used, and a tesla coil in a scene with a powered door that only explosives can target. Nothing yet covers a stray landmark trigger, a self-collapsing building with a foreign body in it, or a dispenser acting without player input. I probably need fixes in the game code for the first two. For the third, the test records behaviour that should already hold.

For the phantom trigger, I extend the existing hidden-face test rather than writing a new scene. I add a "Statue" at (0, 0, 5.5) with a BuildingTrigger child that has a MeshRenderer and TypeOfTrigger set to LandMark. It sits nearer the crowd than the building faces, so if the choice of which trigger to show only looks at distance and type, the statue's trigger wins. The trigger-display code still needs a look to confirm it checks that the owner really is a landmark. For self-collapse, the likely cause is that the collapse walks every Rigidbody under the building and treats each one as a BuildingLevel. An "Antenna" Rigidbody with a BoxCollider then breaks that. I would rather skip bodies that are not levels than require every child body to be a level. Scenes freely put props under buildings.

The new self-collapse test sets collapseSelf on the building, calls Collapse(false, true), and steps 200 frames. It then asserts that every BuildingLevel has collapseSelf and that no exceptions were logged. This pins both that the foreign body does not stop the loop and that no level is skipped. The dispenser test wires up the pieces it needs: a Device, an Animation for trappeanim, a Graph transform and a Bombprefab. It places the dispenser 4 units behind a rioter and expects that rioter to be carrying something within 400 frames.

The tesla coil test now sets size to 10.5 so its bolts have 10 vertices. The vertex count probably follows from the coil's size, and an unset size likely gave a degenerate bolt. Every new test also asserts that EngineHost.Exceptions is empty. A fix that silently throws and recovers must still fail them.